On the employee reward/penalty screen, choosing a reward or penalty record and clicking "add employee" should give the picked employees that same reward or penalty. Today the record's id is instead handed to the salary-strategy add-employee call, as if it were a strategy id. This attaches employees to the wrong thing and never creates their reward or penalty entries.

In OnClickAddEmployee the selected row in #reward_punish_list is a reward or penalty record. Its RecId is read into a variable named strategyId and passed with the picked employee ids to statistic.SalaryStrategy.addEmployee. That call probably expects a salary strategy id, so the reward/penalty rec id is misused there. The employees never get the reward or penalty.

The edit window already adds one reward or penalty for several employees through statistic.SalaryStrategy.addEmployeeRewardPunish. I'll reuse that path rather than invent a new backend call. First I load the selected record with getEmployeeRewardPunishInfo. Then I build the same dictionary the edit window sends: type, amount, reward_punish_time and remark copied from the record, rec_id 0 so it is treated as new, and employee_id set to the picked list. I'll also rename the variable to rewardPunishId and fix the comment. The call is still made only when the picker is confirmed, and the list is still refreshed either way. A test should select a record, pick one employee, and check two things. First, addEmployeeRewardPunish is called with the copied fields, rec_id 0 and that employee id. Second, addEmployee is not called at all.